Two places in the token list can crash on edge inputs. Asking whether an empty token list begins with meaningful content dereferences a missing token instead of answering "no". Building a line-adjusted source excerpt can index past the end of the source text when the run's start position lies at or beyond its length. Both should return sensible results instead.

StartImportant currently sets b to true, calls AdjustToZeroItem, and ignores its result. The loop then reads it.Typ straight away. The existing comment already admits that AdjustToZeroItem leaves it null for an empty list, so an empty list dereferences null. AdjustToZeroItem evidently returns a bool, since I can use it as the initial value of b. Seeding b from it means an empty list skips the loop and returns false, which is the right answer to "does an important token start this list". Otherwise the loop's skipping of comments and whitespace stays the same.

In the excerpt code with adjToLine, the backward scan reads SourceText[t0] before any check against the length. If t0 equals or exceeds SourceText.Length, for example a run starting at end of text, that read throws. I want the scan to treat out-of-range positions as "not a line break" and keep stepping back. The post-scan test that steps past a break also has to guard t0 < Length, because t0 can stay out of range when it stopped at 0 on an empty text. A test should cover an empty token list and a run located at the very end of the source.